The image-list helper in the Gdm resources still calls the DPI scaling helper through the old TelvinoGlobals name, and its summary comment says the same. Both should point at the Gdm globals so the resources code follows the project's current naming and builds against it.

Right now NewImageList builds an ImageList with the given ColorDepth and TransparentColor, and sets ImageSize from TelvinoGlobals.SetDpiSize(size). Its doc comment also names TelvinoGlobals. The call only scales the requested size for DPI. So the fix is a rename: GdmGlobals.SetDpiSize in both the code and the comment, with the behaviour unchanged. The other files in this work are moving helpers onto Gdm-named types, such as the new GdmExtensions loaders and using Join directly instead of Core.CoreExtensions.Join, so this fits that direction. I am not adding a local alias or a forwarding wrapper. That would keep the old name alive.

I still need to check that GdmGlobals really has a SetDpiSize(Size) with the same signature and scaling, and search for any other TelvinoGlobals references left in the project. A test should check that NewImageList returns the DPI-scaled size, which can differ from the one asked for.